The game mode saved under StaticVaraiables.Gamemodestring is written and checked as bare numbers (1, 2, 3) across the in-game UI, menu, level pages and player handler. The eGameMode enum already names these modes. Every read and write should refer to the named mode, so the meaning is clear and the call sites cannot drift apart.

In InGameUI_mananger, the "menu" button on the LEVELFAILED, QUIT and LEVELPASSED states writes a literal 1 to the game-mode pref before loading "Menu_New". Since QUICK = 1 in eGameMode, this resets to quick mode, but nothing in the code says so. The same magic numbers appear in UI_Manager, LevelFailedPage, LevelWinPage and PlayerHandler, where 2 means TROPHY and 3 means CHAMPIONSHIP. The enum's own comment admits that some scripts still compare plain numbers. That is the root problem: the mapping lives only in the enum declaration and in people's heads.

I'll cast the enum values to int at each SetInt and GetInt site instead of changing the storage format. Casting keeps the stored values identical, so existing saved prefs still read correctly. It also avoids a wrapper API, which would touch more code. The enum values must stay fixed at 1, 2 and 3 to preserve saved data. Once no literals remain, I'll update the enum comment to drop the note about plain numbers. A test should confirm that returning to the menu from each of the three states stores (int)eGameMode.QUICK. It should also confirm that UI_Manager.ShowPagesAfterLevelStatus then opens the menu page.